The 命魂 merge dialog's helpers carry names that describe something else. The method that resolves a location's colored name is called as if it returned a 天道 name. The method that builds the merge message is named after 道念 rather than 命魂. Local variables are misleading too: one called "quality" actually holds the colored total-cost string, and another is just "value2".

This makes the class hard to read and easy to misuse when someone copies it into a sibling dialog. I'd like the names to say what each piece does. Behaviour must stay exactly the same: same text, same colors, same format arguments.

The dialog sets the location label from a helper that looks up a location by id in GameData.Instance.Locations and colors its name by ColorId. It then fills the message text from a second helper. That helper parses the input count and computes forged as count times (1 + Quality). It colors that number green when forged is at most Item.Count and red otherwise, and appends the quality's 命魂 name. At quality 9 it rewrites the format to drop the "消耗…生成…" wording and shows "已达最高级". None of this is wrong. The problem is that GetTianDaoName and GetDaoNianMessage name unrelated concepts, and the local "quality" is the cost display, not a quality. That reads like a bug every time someone opens the file.

The other dialogs already use GetLocationName for the same lookup, so I'll match that name rather than invent a new one. The message builder becomes GetMingHunMessage. "quality" becomes totalCost, and "value2" becomes mingHun, since it is the count plus the current-quality 命魂 name. The location helper gets collapsed to a single return of the colored text coalesced to empty, the same form used elsewhere. That is equivalent because the intermediate variable was only ever returned with the same null coalescing.

I'm deliberately not touching logic. The null location case still dereferences location before coalescing. The unchecked int.Parse of the input field stays. So does the format Replace that mutates messageFormat at quality 9. Fixing those would change behaviour and belongs in a separate task. Both renamed methods are private, so the only callers are in this class: FillContentCore uses the location one and UpdateCore uses the message one. Both need updating. A project search is still worth doing in case anything reflects on the names.

For testing, the useful check is that output is unchanged. For a fixed item and input, I'd check the green and red cost coloring at the forged == Count boundary. I'd also check the quality 9 text, and that the string.Format arguments stay in the same order: cost, new item, 熔铸 value, 命魂 count, 命格 count.